Notification handlers for NFC cards, payments and noncorporate records never send any webhook message or SMS, even when the record has contacts configured. The address lookup runs, but the handlers still see empty strings afterward, so every notification is silently skipped. Contact details that the lookup finds should actually be used.

Each handler sets messageWebhook and smsAddress to "" and then awaits MyCode.Utils.GetEmailSmsAddress, passing the two strings as plain arguments. Strings are passed by value, and an async method cannot take ref or out parameters. Whatever the lookup finds therefore never reaches the caller. The later check messageWebhook != "" is always false, and the whole notification branch is dead code. The same pattern appears in the other model files that handle invoices, memberships, quotes and similar records, so the fix has to be applied everywhere GetEmailSmsAddress is called.

The lookup probably needs to return its two addresses as a tuple, and each caller deconstructs that result back into its own locals. I keep the existing argument list so the edit at each call site stays small and uniform. Dropping the now-pointless inputs could come later, once I have checked the utility's signature. Callers name their variables differently (messageWebhook, mailAddress, emailAddress, member_email), so tuple position has to match what the utility returns. A test should check that a record with a stored address produces a non-empty value, and that a record without one still yields "" and skips sending.